In the code that refreshes the device and image menus, some local flags have cryptic, abbreviated names: `sslog`, `disableImageC` and `liveVideoC`. A reader cannot tell what they mean without tracing each one to where it is finally assigned, and `liveVideoC` in particular hides that it drives a menu item's checked state rather than its enabled state. Rename these locals so each name says what it holds, in the style of the neighbouring flags. This makes the menu-state logic easier to review and maintain. Behaviour must stay exactly the same.

Two methods refresh the menus. The device one builds booleans such as `device`, `resetVisible`, `update` and `updateVisible`, sets them according to the session and sensor state, and then copies them onto the tool strip items. Among them is `sslog`. It is true only when `ConnectedSensor.DeviceUpdateLog` is non-empty, and it ends up as `saveUpdateLogToolStripMenuItem.Enabled`. The image method does the same with `imageMenu`, `saveImage`, `captureImage` and `liveVideo`, plus `disableImageC` and `liveVideoC`. `disableImageC` is true when the user level is at least `UserLevelAdmin`, and it sets `disableImageCapturingToolStripMenuItem.Enabled`. `liveVideoC` becomes `liveVideoToolStripMenuItem.Checked`, and it is set to true in the first `else` branch after the null-session check, the one that also sets `liveVideo` from the active user level.

The logic is fine; only the names get in the way. `sslog` probably means "save update log", but the value it holds is really "an update log exists". The trailing "C" in the other two is ambiguous, and it is especially confusing on `liveVideoC`, which sits next to `liveVideo` yet controls a different property. I want names that state the fact or the property: `hasUpdateLog`, `disableImageCapturing` and `liveVideoChecked`. The first follows the existing comment about the device reporting a non-empty update log. The other two match the menu item names and the property they feed. I could name the first after the menu item instead, for example `saveUpdateLog`, to match `saveImage`. But `hasUpdateLog` describes the condition, while the visibility of that item is already tied to `updateVisible`, so I prefer it.

This is a purely local rename inside two methods. Each variable is declared, assigned in one or two branches, and read once. I have to update every occurrence: the declaration, the assignment in the sensor-connected branch, and the final property assignment. The default values stay `false`, and the branch structure does not change. The new names must not collide with other locals. `disableImageCapturing` is close to the event handler `disableImageCapturingToolStripMenuItem_Click`, but it is a separate identifier, so there is no clash. Nothing outside these methods refers to the locals, so no other files change.

There is no new behaviour to test. If there is any coverage of menu state, it should still show the save-update-log item enabled only when the update log is non-empty. It should show disable-image-capturing enabled only at admin level, and live video checked in the same state as before. A successful build with unchanged results is the main check.